The project does not compile because the texture manager and the code around it use two naming sets at once. The sprite, texture and reader types now go by the BELVONIA names. The manager, however, still declares its cache, lookups and removal in terms of the old FPL texture type and reader. Meanwhile, sprites, UI utilities, the sprite downloader and the package screen call the manager under a BELVONIA name that it does not carry. Texture lookups should work again under one consistent naming, with the same caching and removal behaviour as before.

FPLTextureManager is a singleton that keeps a name-keyed dictionary of textures. It can build a texture in three ways: from a Resources path, from a TextAsset through a texture reader, or from a Material wrapped as a single whole-image entry. When a name is already cached it returns the existing entry, and RemoveTexture looks the entry up by value. Every one of these signatures, plus the dictionary and the reader call, are typed against FPLTexture and FPLTextureReader. The sprite class and the rest of the UI code already treat textures as BELVONIATexture. That mismatch is probably why the build breaks. The callers also ask for BELVONIATextureManager.Instance, which points to a class name that does not match this one.

There are two ways to reconcile this. I could rename the manager to BELVONIATextureManager, or I could keep the FPL name for the manager and switch only the types it handles. The surrounding code points toward the second option. FPLAnimatedObjectTimeline keeps its FPL name while its sprite and keyframe types move to BELVONIA. BELVONIASprite now derives from FPLAnimatedObject, and FPLUIUtils keeps its name too. The pattern seems to be that managers and helpers keep the FPL prefix while data types carry the BELVONIA one. So in this file I retype the dictionary, the Textures property, GetTextureFromPath, GetTextureFromTextAsset, GetTextureFromMaterial, RemoveTexture and its KeyValuePair loop to BELVONIATexture. I also call BELVONIATextureReader.ReadTexture, and I update the summary that names the generated type. Then every caller of BELVONIATextureManager.Instance gets pointed at FPLTextureManager.Instance: SpriteDownloader, FPLUIUtils.SetSpriteTexture, PackageSelectController, and BELVONIASprite's TextureAsset setter and its setup. The same sweep also updates UIMessageHandler and the timeline to use the BELVONIA sprite, texture, tag and keyframe types.

Behaviour should stay the same. The cache still keys on the asset or material name, so two assets that share a name still collide as before. Unity's bool test still guards against null or destroyed assets and materials. The material path still records isTextureFromResources, and RemoveTexture still has to stop iterating as soon as it changes the dictionary. The Textures property still hands out the live dictionary. I am only changing types here, not logic, so none of these cases should move.

Other places still need a look. Anything else that references FPLTexture, FPLTextureReader or BELVONIATextureManager will fail the same way. I also need to confirm that BELVONIATextureReader.ReadTexture returns a BELVONIATexture and accepts a TextAsset. The RemoveTexture parameter doc still says "FPL Texture", which is harmless but could be tidied later.

The first check is that the project compiles. A test should then establish a few things. Asking GetTextureFromTextAsset or GetTextureFromMaterial twice for the same name should return the same instance. A material-built texture should carry the material and the isTextureFromResources flag it was given. RemoveTexture should remove the entry so that a later lookup builds a fresh texture. Setting a sprite's texture through FPLUIUtils should reset TextureIndex to 0 and assign a texture from the manager.